The HUD's options button does nothing when tapped, so players cannot reach the music and sound volume settings from the main game screen. Tapping it should open the options. Also, the HUD's teardown on disable skips the base menu's own cleanup, and that cleanup should run.

In Awake the HUD wires homeButton, cycleDayButton, dailySpinButton and iapButton to handlers through UGUIEventListener.Get(...).onPointerClick. optionsButton is never subscribed, so a tap on it is simply ignored. I'll register a HandleOptionsButtonClickEvent next to the others, using the same += pattern. The handler should open the options dialog the way the home and spin handlers open theirs; I still need to check exactly how those do it. Awake runs once per instance, so += gives a single subscription, unlike the pooled dialogs elsewhere that guard against double handlers.

OnDisable overrides the base method but never calls it. It only removes the NetworkReachabilityEvent listener and the OnPurchaseFinished hook, so whatever the base class does on disable is skipped. I'll call base.OnDisable() first, matching the base.Awake() call. A test should tap the options button once and check that the options dialog opens exactly once. It should also disable the HUD and check that the base class's disable work has run.